A resource-production objective can complete more than once. This happens when a single ProduceResourcesSignal carries several parts that each reach the required amount. Completion side effects then repeat. The objective should complete exactly once, however many qualifying parts arrive in one signal.

OnProduceResources loops over every part in the signal and passes each part's type and amount to UpdateResourceObjectiveData. When that call returns true, the handler calls TryUnsubscribe. The current comment calls unsubscribing several times harmless, and that part is true. But unsubscribing does not stop the loop that is already running. The next part can still reach UpdateResourceObjectiveData, and that method probably triggers Complete when the target is met. A second qualifying part in the same signal would then complete the objective again.

The simplest fix is to break out of the loop right after unsubscribing. Once the objective is satisfied, the leftover parts in that signal have nothing more to add. I could instead put a "completed" guard inside Complete or UpdateResourceObjectiveData. I still need to check whether other callers would need that guard. For this handler, though, stopping the iteration is the direct cause and the local fix. I'll also change the doc comment so it states that behaviour.

A test should send one signal with two parts that each meet the requirement and check that completion fires once. It should also check that a later signal no longer reaches the handler.